The wizard window's caption takes the program name from a different source (`ProductInfo`) than its own page titles, which all use `TalveBex.AppConstants.ProgramName`. Other places, such as message box captions, do the same. The product name should come from one source everywhere, so the caption and page titles always show the same name.

This form builds the browser HTML and then sets its `Text` to a localized prefix plus `TalveBex.ProductInfo.n76phxG2dX`. Right after that, `pageWelcome`, `pageActivationType` and `pageRegister` get their titles from a prefix plus `TalveBex.AppConstants.ProgramName`. So one form reads the product name from two places. If those values ever differ, the caption disagrees with the pages. It also keeps a dependency on a `ProductInfo` member whose name is unclear and hard to maintain. The fix is to point the caption at `AppConstants.ProgramName` as well, leaving the prefix string untouched.

I am doing this across the codebase rather than only here. The mutex name elsewhere moves to `AppConstants.ApplicationPath`, still with backslashes replaced. The message box caption moves to `AppConstants.ProgramName`. Other `ProductInfo` references probably need the same treatment, and I still need to look for them. I should also check that `ProgramName` holds the value the caption showed before. A test should pin down that the window caption ends with the same program name as the page titles.